Rename the skier's speed accessors. The controller's method that returns the skier's signed velocity along the ski direction is called GetGroundAlignment, and the skier's wrapper around it is called GetTotalDistance. Neither name says what the value is. The HUD, achievements, audio, blur and track code all read it as a speed, which makes the code misleading and easy to misuse. Behaviour should stay exactly the same.

The controller method currently called GetGroundAlignment returns body.A().a(this.RightSkiDirection()). From how it is used, that is probably the velocity projected onto the ski's forward direction. Every caller treats it as a speed. The HUD multiplies by 3.6 for km/h, top speed is stored scaled by 1000, track pausing uses a threshold of 10, wind volume clamps between 10 and 40, and the Jester achievement checks for a value below zero to detect going backwards. The skier wrapper, GetTotalDistance, just forwards the call, which hides the meaning a second time. I'll rename both to GetSpeed so the name matches what callers already assume.

This is a pure rename, so the sign must survive. Negative means moving backwards, which Jester depends on, and several callers take Mathf.Abs themselves. Besides the wrapper, this file calls the controller directly where the skier is placed on the ground and where top speed is recorded. The track-pause check goes through the wrapper. All of these change together. I also need to update every outside caller: HUD, the achievements, wind and ground-movement sounds, RadialBlur, the snow effect, and the HUD test that reads the km/h text. Leaving nothing on the old names means the build breaks on anything I miss. The existing test, which checks that the HUD shows "N km/h" with N above 20, should pass unchanged.